Several integration tests in this suite repeat coverage that other test classes already provide: launching a point with no requirements, unlocking the commuter grate, and snapping the gems into the Moai's eyes. The duplication makes the suite slower and noisier. It also blurs what each test is really for. The commuter restart is only checked after the delay has passed, so a restart that fires too early would still pass. Each of these tests should focus on the one behaviour no other test covers, and the ten-second restart should be checked on both sides of the boundary.

Three tests here do more than they need to. The I6 test is a theory with two cases. One adds a golden_compass requirement and clicks "Proceed". The other clears the requirements and skips the dialog. Both then wait for the "Forest" scene and check the frame rate and the back stack. The I13 test is also a theory. It sets "BagSolutionCorrect" true or false, calls CheckSuccess, and asserts the message text together with the grate's `_locked` field. After 10.1 seconds it expects either "MapScene" or "Commuter". The I14 test first asserts that each gem is parented to the Moai, has a local scale of five, and has lost its PickupInteractionBehaviour. Only then does it run 4.5 seconds and check the cabin's height.

As I understand it, DownloadTests already launches a point without requirements, and BehaviourTests covers the grate unlocking and the gem snapping. Keeping those paths here adds run time and gives two places to fix whenever that behaviour changes. I still need to confirm those tests really assert what I am dropping. If they don't, this trimming would lose coverage rather than remove duplication.

For I6, I turn the theory into a fact that always appends the requirement and always clicks "Proceed". The interesting part here is that one met requirement is enough to proceed. The assertions on "Forest", the frame rate of 60 and the single "MapScene" back-stack entry stay as they are. The comment should point to DownloadTests so a reader knows where the no-requirement case lives.

For I13, I keep only the failure path and rename the test after what it now checks. With only the failure path, `_successMessage` and the `_lockedGrate` lookup and SetLock call are no longer needed. The old check also had a weak spot. It ran 10.1 seconds and looked at the scene once, so a restart after two seconds would have passed too. I split the wait instead. After 9.9 seconds the scene must still be "MapScene", and after a further 0.2 seconds it must be "Commuter". That brackets the ten-second delay. The 0.1-second margin on each side should absorb frame-step granularity in EngineHost.RunFor. The "Try again." text assertion stays.

For I14, I drop the snapping assertion and the two-step wait that existed only for it. I create the two gems in a simple loop over the x positions -0.29 and 0.35. Nothing keeps a handle on the gems or on the Moai any more, so the local function and the `gems` and `moai` variables go away. The Moai object still has to exist, so Stage.Go("Moai") stays. Removing EngineHost.Step(2) moves the 4.5-second run two steps earlier on the clock. The cabin-height range check of 1.4 to 1.6 and the later assertions have to still hold without those steps. I need to watch that, because the cabin's rise is timed from when the gems land. The new name refers to nine seconds, which should match the timing the rest of the method asserts.

No other source files need to change. After the edit I'll make sure the file still compiles with no unused locals, and that the usings for things like Append and Single are still needed. The pinned behaviours are then: one met requirement reaches "Forest" through the dialog, a wrong commuter solution restarts neither before nor long after ten seconds, and two socketed gems raise the cabin and lead to the win image.